The GPS download form builds waypoint and trackpoint timestamps through a file-local alias, GpsPointTime, that just means System.DateTime. Readers have to look up the alias to learn what type the times really are. The code should say DateTime directly, with no change in behaviour, so the timestamp handling reads plainly.

At the top of the file, a using directive makes GpsPointTime an alias for System.DateTime. The only uses I know of are the two constructor calls that set gpsPt.Time, one in the waypoint loop and one in the trackpoint loop. Each builds the time from rec.year, rec.monthn, rec.dayofmonth, rec.ht, rec.mt and rec.st. The alias adds no abstraction. It hides the real type, and it makes the nearby comment about DateTime throwing ArgumentOutOfRangeException on a bad field like month 0 read oddly. I'll write DateTime at both sites and drop the alias directive. I keep the explicit constructor instead of reaching for a different type or a parsing helper, so the behaviour stays exactly the same, including the exception on invalid fields.

Since the alias lives only in this file, nothing elsewhere should break. I should still search the file for any other GpsPointTime mention before I delete the directive. I assume the file already has a using System, since DateTime would not resolve without it. There is no new logic to test. A build, plus a round-trip of one waypoint and one trackpoint through the GPX writer, confirms the timestamps are unchanged.